The extra-hours booking tests check daytime hours that go past the limit, but not night-time hours or a fractional excess. A case is needed showing that night extra hours past the limit land on the night tier, including a half hour.

The existing tests call BookExtraHours with a start, an end, an hour amount, a schedule and the type ids, and compare the returned (type, hours) pairs. One case books 3 hours from 9:00 to 20:00 with a limit of 1 and expects 1 hour on idTypeExtraHoursUntilLimit and 2 on idTypeExtraHoursFirstExtraHour. Nothing there exercises the night variant, idTypeExtraHoursFirstExtraHourNight, or an amount past the limit that is not a whole hour. So a rounding error, or excess hours booked on the day tier instead of the night tier, could go unnoticed.

I am adding one assertion next to the daytime case and reusing noSchedule. It books from 19:00 to 23:30 with 1.5 hours, passing idTypeExtraHoursUntilLimit and idTypeExtraHoursFirstExtraHourNight. The test should pin down that exactly 0.5 goes to the night type and 1 stays on the until-limit type. The expected array lists the night entry first. That is probably the order the method returns, and I still need to confirm it so the equality check does not fail on ordering alone. The production logic stays as it is. The assertion only records the behaviour I expect.